Two lens-profile tests build a PgCameraSensor from a loaded set without first registering the sensor host, unlike what the sensor probably needs. They are the chroma-defaults test and the chroma-green coefficient editor test. They should set up that environment themselves, so they pass reliably alone or in any order.

Both tests, PickingALensProfileMakesItActiveAndItsDefaultChromaValuesSwitchChromaticAberrationOff and WithChromaticAberrationOnTheCoefficientEditorEditsTheChromaGreenPolynomial, go straight from Load to new PgCameraSensor(set) and then use LensConfigAdobe. PgCameraSensor probably relies on the host that SensorHost.Register sets up. So these tests likely pass only when some earlier test has already called it, and they can fail when run alone or in a different order. Other tests in the file probably already do this registration, but that still needs a look.

I'll call SensorHost.Register() as the first statement in each of the two tests, before Load. That keeps each test self-contained. A shared constructor or fixture is the other option, but it would touch every test in the class, and I only want to fix these two. I still need to confirm that Register can safely be called more than once per process. The assertions stay as they are. The check is that each test passes when run in isolation.